The page switcher gets stuck or drifts in a few situations. If its object is disabled while a page is sliding, the slide never finishes and next/previous clicks are ignored from then on. Jumping to the last page, or resetting while a slide is running, lets the old slide keep pulling the page away from where the jump put it. Going to a page by number moves the page but leaves the buttons showing the old page. Paging should stay consistent whatever the player or the UI does.

MovePages raises MovingPage while it runs, and NextPage and PreviousPage refuse clicks while the flag is up. Unity stops a coroutine when its object is deactivated, so a slide cut short that way never reaches the end where the flag would drop. The switcher then stays locked for good. I want OnEnable to notice that MovingPage is still set and start MovePages again toward StartPagePosition + StepPagePosition * CurrentPage. That way the interrupted slide finishes and clears the flag. Simply clearing the flag would leave the page parked halfway, so resuming is the better choice. OnEnable already recomputes the button states from CurrentPage and MaxPages.

LastPage and ResetPage set the position directly and never touch MovingPage. A slide already in flight keeps moving the page toward its old target after the jump, and the flag stays raised. Both should stop all coroutines and lower MovingPage before they set CurrentPage. StopAllCoroutines is a wide hammer, but MovePages is probably the only coroutine on this behaviour, so that needs a quick check. When MaxPages is 0, the CurrentPage setter still turns -1 into 0 in LastPage.

SetPage builds the button state from CurrentPage, yet it never assigns the page it was given. A direct call therefore moves the page but leaves the buttons describing the old one. Assigning CurrentPage = page first fixes that. NextPage and PreviousPage pass CurrentPage itself, so they are unaffected.

A test should cover three cases. First, disable the object mid-slide, re-enable it, and check that the page settles on its target and NextPage works again. Second, check that LastPage and ResetPage called during a slide hold their positions over later frames. Third, check that SetPage moves CurrentPage and updates the buttons.